The rheology view factory still refers to AppViewType.GeometriesView. The shared AppViewType enumeration now names the geometry view Geometry, so this factory needs to use that name again. Without it the geometry tab and its default view settings are not matched, and the code probably fails to build.

This factory has two switches. CreateView casts settings.Type to AppViewType and builds a GeometryTab for the geometry case. The settings factory builds GeometryTab.CreateDefaultViewSettings for the same case. Any other type leaves the result null in both. Across the codebase, view types are being merged into the shared AppViewType. Mercury now uses AppViewType.MercuryCalibration, graph lookups cast AppViewType.Graph to int, and the new script factory switches on AppViewType.Blockly and Python. So the geometry member here probably has to be AppViewType.Geometry. A local alias or a mapping table could bridge the old name, but that would keep two names for one view. Renaming the case labels is smaller and in step with the other factories.

Only the case labels change. The null fallthrough for unhandled types stays as it is. Other places that still use GeometriesView need a look. A test should check that AppViewType.Geometry gives a GeometryTab and non-null default settings, and that an unrelated type still returns null.